In the `Safe` path-checking method, the local variable that holds the normalized installation root with one trailing directory separator is called `root2`. The name reads like a second root, not like the prefix that every resolved path is compared against. That makes the containment check and the comment explaining the trailing separator harder to follow. The variable should get a name that says what it is for. Accepted and rejected paths, and the messages thrown, must stay exactly as they are.

`Safe` first rejects malformed or reserved path segments. It then combines the relative path with `root` and resolves it through `Path.GetFullPath`. It builds a second string from the full root: trailing separators are trimmed and exactly one is appended. The resolved path must start with that string, compared with `StringComparison.OrdinalIgnoreCase`, or a `SecurityFailure` with "Caminho fora da instalacao." is thrown. After that, the method walks up through the parent folders looking for reparse points. The logic is fine; the trouble is that `root2` says nothing about its role. The comment above the check already describes it as the thing whose trailing separator keeps a sibling such as C:\Game2 from matching C:\Game.

I'm renaming it to `rootPrefix`, because its only job is to be the prefix for `StartsWith`. I'll update the comment to use the new name so it keeps pointing at the right variable. I considered reshaping the check, for example building the prefix in its own statement. That would touch more than the naming problem and add risk to code that decides which writes are allowed, so the expression and the shared declaration with `full` stay as they are.

The variable is local to `Safe`, so nothing else in the project needs to change. Behavior must be identical. Tests should pin that a path resolving inside the root passes, and that a path landing in a sibling folder whose name starts with the root's name is still rejected with the same message. A root given with or without a trailing separator should behave the same, and case differences in the root should still be ignored.